In the loop that builds each detail DTO's Code from its dynamic primary and secondary code fields, the locals are named `obj` and `obj2`, so a reader can't tell which value is which. Give them meaningful names so the code is easier to maintain, with no change in behavior.

For each DTO in `details`, the loop reads the values of `SCMEnum.DynamicPrimaryCode` and `SCMEnum.DynamicSecondaryCode` with `GetDynamicFieldValue`. It turns a null primary value into an empty string. It adds a secondary value as a "-{0}" suffix, or nothing when that value is null. The concatenated result goes into `dto.Code`. The comment's example is "0003" with secondary 2, giving "0003-2". The logic is fine. The only problem is that `obj` and `obj2` say nothing about their contents, and `obj2` is easy to mix up with `obj` when reading the suffix line.

I'm only renaming the two locals, to `primaryCodeValue` and `secondaryCodeValue`. I'm keeping the existing null checks and format strings instead of restructuring the loop, because this is a readability change and I don't want to risk changing behavior. The names are local, so nothing else needs to change. To confirm behavior is the same, a test can check "0003"/2 → "0003-2", primary only → "0003", and both null → empty string.